Per-page-size cost overrides imported from PMP8 print queues are read using the machine's culture. On a German or other comma-decimal system, a value like "A4=0.10,0.50" is misread or silently dropped. The costs in this setting always use a decimal point, so they should import the same way under any culture. Add a test proving this.

Today the PM80PrintQueue importer splits the PaperCostOverride entries, and for each one with exactly three values it builds a PM80PageSize, calling double.Parse on the greyscale and colour costs with no format provider. The comment there says the separator has to match the current culture. Under de-DE the '.' is a group separator, so "0.10" parses as something other than 0.10 or throws. A parse that throws falls into the catch and the entry is dropped with no log. The stored format always uses a decimal point regardless of culture, so the fix is to parse with CultureInfo.InvariantCulture and to rewrite the comment to match. I'm not going to guess the separator or try several cultures, because the data has one fixed format.

Entries that don't have three values, or that still fail to parse, keep the quiet skip. The test sets CurrentCulture to en-US and then de-DE, sets CostSettings to CostPerPageSize, and checks that "A4=0.10,0.50" gives exactly one override, named A4, with costs 0.10 and 0.50. The original culture is restored in a finally block so the change doesn't leak into other tests.